When conversion packages are processed in parallel, concurrent calls to GetOrCreateFileStream and Clear in the reporting helper can race. Two callers may each create and truncate the same report file, or a caller may interleave with a clear. Stream creation and clearing must behave correctly under concurrent use.

GetOrCreateFileStream looks up a per-package FileStream. On the first call it creates the directory if needed and opens filePath with FileMode.Create, which truncates any existing file. Later calls ignore filePath. Clear drops the references without disposing the streams. The lookup and insert are a check-then-act sequence, and nothing guards them. If two threads ask for the same package at once, both can miss, both open the file with Create, and one stream is lost while the file gets truncated under the other. A Clear running during that sequence can also leave the stored state inconsistent.

The smallest fix is to make both methods mutually exclusive on the instance, and MethodImplOptions.Synchronized does that without restructuring. A concurrent dictionary would not help by itself, because its GetOrAdd can run the factory twice, and the factory here opens and truncates a file. A private lock object would be cleaner in principle, but Synchronized keeps the change small. Any other member that touches the same stored state probably needs the same treatment, so that still needs a look. A test should hammer GetOrCreateFileStream for one package from many threads and check that exactly one stream instance comes back to every caller.